The grid's drawing code calls the same internal helpers by different names in different places. Mapping a layout rectangle to client coordinates goes by several names across the grid's source, and the helpers that build row or header format styles use "Get" or "Calc" names. That hides the fact that they return a fresh style the caller has to release. Reading and changing the paint path means working out each time whether two names do the same thing. I want one consistent name per operation across the grid source, with no change in painting or behavior.

In this painting file, the row and cell code gets its base style from GetAlternatingStyle, called with the table alone, with the table and a row index, or with this.cgi for the empty-grid message. It maps cell and selector bounds into client space with AdjustLayoutRectangle(rect, extendsOverColumns). That call runs before each cell intersection test against this.cgn and before the grid-line fill. Nothing is broken. The problem is naming. The rectangle mapping is called AdjustLayoutRectangle here, ConvertRelativeCoordinatesToAbsolute in the header painting, GetRectangle in the visible-row scanning, and OffsetRectangle in the cell-bounds lookup. Someone reading these files cannot tell whether these are one routine or four.

The style helper has its own problem. In GetRowStyle, the result of GetAlternatingStyle is combined with cmj and then style.Release() is called on it. So the caller owns what it gets back. A "Get" name suggests a cached or shared object, which is the opposite. I am renaming it CreateAlternatingRowFormatStyle so the ownership is clear at every call site. The header helpers in the other painting file follow the same pattern: CalcHeaderFormatStyle becomes CreateHeaderFormatStyle and CalcTableHeaderStyle becomes CreateTableHeaderFormatStyle. Every rectangle-mapping call becomes CalcBounds. That makes CalcBounds an overload set: a (Rectangle, bool) form used here, and a (position, size) form used by the header elements.

I am not adding wrappers that keep the old names alive. Thin forwarding methods would make the edit smaller, but then both vocabularies stay in the source, which is the confusion I want gone. The methods are called only from inside the grid, so renaming the definitions and every caller together is manageable. The compiler will flag any caller I miss.

The risk is in the overloads. AdjustLayoutRectangle, GetRectangle and OffsetRectangle all take a bool. I need to check that they really do the same thing before they share one name. If one of them treated the flag differently, or offset by a different scroll origin, merging them would quietly move cells or selectors. The (position, size) overload also must not be ambiguous with the (Rectangle, bool) one. The extendsOverColumns argument has to be passed through unchanged at every site. That covers the row selector pass, the non-selector pass, the new-row and preview paths, and the two info-text paths that clamp clientBounds.Width to the layout row's right edge first. The grid-line fill passes false and must keep doing so.

For the style rename, each call still passes the same row index. The record index comes from layoutRow.Record.GetDataRowIndex().Idx, and empty rows use layoutRow.GetDataRowIndex(). Where a result is combined afterwards, it is still combined with the same style: cme for new rows, cmf for preview rows, cmj in GetRowStyle. Other files in this same pass also rename their own helpers, for example the edit-start, scroll-reset and invalidation calls. Those have to land together so the project builds as a whole.

For testing, the main check is that the project compiles with no remaining references to the old names. After that, I want painting to be visibly unchanged: alternating row colors, new-row and preview-row styles, header and table-header styles, the empty-grid message, and cell bounds and clipping against cgn. That should hold with horizontal scrolling and in card view as well. GetCellBounds and the visible-row scanning should return the same rectangles as before for the same grid state.